Every level hardcodes its own 0.66 s start delay before level behaviour begins. Tuning that delay means editing dozens of scripts, and any one that is missed drifts out of sync. The delay should be defined once and shared by all levels, so changing it updates every level together.

In Level13Level, SetTrueSnake, CreateFakes and CreateObs each open with a WaitForSecondsRealtime of 0.66f, written as a bare literal. The same number is repeated across many other level scripts, sometimes as 0.66f and sometimes as .66f. These include Level18Pinza, Level20Level (which uses scaled WaitForSeconds) and Level14Ballon (which uses Invoke). Nothing ties these copies together, so the delay is awkward to adjust as one value. I will add a shared value on Utilidades, startLevelTime, and reference it in every one of these places.

I will keep each call site's wait type exactly as it is. That means realtime waits stay realtime, Level20Level keeps its scaled wait, and the Invoke stays an Invoke. Only the duration source changes, so the timing behaviour under a changed Time.timeScale does not shift. One thing to check is that startLevelTime is set to 0.66 so current timing is preserved. The comments in Level13Level and Level14Ballon still mention "0.66 s" and probably need updating too. A search should confirm that no literal 0.66 delay is left behind. Any test should check that the level coroutines still start only after that delay.